The cash-management business object exposes `Taxable` as a String, even though the value is a yes/no flag. Callers have to compare strings or parse text to learn whether a petty-cash entry is taxable. It should be a proper Boolean, read from the data reader as a Boolean, so the flag is typed correctly and easy to test.

Right now the class declares `Taxable As String`, and the reader constructor fills it with `MxDataUtility.TryGetValueFromReader(Of String)(reader, "Taxable", Nothing)`. The column is a flag, so typing it as text is a mismatch. It probably slipped in with the other mistyped properties I'm fixing in sibling business objects, such as `DayShiftProcessing`, `ConfirmComplete` and `Authorised`. I'll change both the property declaration and the reader call to Boolean. That keeps the same `TryGetValueFromReader` pattern the rest of the constructor uses, with `Nothing` as the default, which for a Boolean becomes False. That seems the right fallback when the column is missing or null.

The type change will break any caller that assigns a string to `Taxable` or compares it with text such as "Y" or "1". I still need to search the project for those uses. I also need to check how `TryGetValueFromReader(Of Boolean)` handles the column's real database type, in case it is stored as a char rather than a bit. A test should pin down three things: the reader constructor produces True and False for the matching column values, and a missing or null value gives False.